Loading saved builds does not restore them faithfully. The saved slot counter is read and then immediately thrown away, so reloaded structures can end up in different slots than they were saved in, and builds placed after a load can overwrite existing ones. After loading, every build should sit in the slot it was saved in, and the counter should match what was saved.

Right now LoadAllBuilds reads currentNum from PlayerPrefs under "currentNum" and then sets it straight back to 0. It then walks every index of builds, and for each slot whose "bd"+aa+"t" key exists and is not Fists, it instantiates the prefab at the saved position and rotation and calls AddBuild. AddBuild probably uses currentNum to choose where the build goes and then advances it, so with the counter forced to 0 the slot a build lands in depends on load order rather than on aa. Any gap left by a removed build shifts later builds down, and the counter ends at the number of loaded builds, not the saved value, so the next placement can probably land on a slot already in use.

I'd rather not rewrite AddBuild or add an index overload, since other callers rely on it. Instead I keep the value read from prefs in savedNum, set currentNum to aa - 1 just before each AddBuild so it places the build at aa (assuming it increments first, which I still need to check), and restore savedNum once the loop ends. A test should save builds with a gap, reload, and check that each build keeps its index and that currentNum equals the saved value.